In the directory view models, the local variables that hold repositories and features have cryptic or misspelled names: `vre`, `tre`, `preop`, `ccomponentRepository`, `fea` and `xyz`. Readers have to trace each initializer to find out what the variable is. This slows down review of the save and remove paths. The names should say what they hold. Behaviour must stay exactly the same.

Today the variable view model's remove and save methods fetch the VariableRepository from the directory feature context into a local named `vre`. They then call Remove, Add or Update, and Save on it. The variable remove-by-guid helper uses the same name for what GetContext returns. The same pattern shows up elsewhere: topic uses `tre`, publisher uses `preop`, and component uses a misspelled `ccomponentRepository`. The password-reset view model is the worst case, with `fea` for the identity feature and `xyz` for the reset token. None of this is a bug, but the save paths carry ordering comments, for example that the edits stay marked as changed until Save returns. Those comments are easier to check when the variable says what it is.

I will rename each local to a descriptive name: `variableRepository`, `topicRepository`, `publisherRepository`, `componentRepository`, `identityFeature` and `resetToken`. I will update every use within its scope. I won't extract a shared helper for the long BaseManager/GetFeature chain. That would be a structural change, and this should stay a pure rename. The calls, their order, the duplicate checks and the event messages all stay the same. Because these are locals, nothing outside each method is affected. The compiler will catch any reference I miss. No new test is needed, but the existing save and remove tests for these view models should still pass unchanged.